Importing a trace log into a .his database leaves partial results behind when the input is bad. If the XML log is missing or cut short, the import should report -1 and write nothing. Today the blocks read before the break, such as the settings dictionary, are still committed. When building erhist fails, for example because a change names a parameter that params_dictionary does not hold, the connection should be left usable: no open transaction and no reader still holding erhistset. Today a later statement on that table can fail with "database table is locked". Failures should also be logged instead of swallowed.

LogToDb opens a transaction, calls AllDataToDb and then commits no matter what it returns. A truncated XML therefore commits whatever blocks were parsed before the cut. In DataToDb, the FileStream and XmlTextReader are built before the try. A missing file throws straight out of the method instead of returning -1, and the catch closes both objects without checking them for null. I want to commit only when ret is 0 and roll back otherwise. Moving the stream construction inside the try, guarding the closes and tracing the exception gives a clean -1 for both the missing and the truncated case.

On the erhist side, the loop that copies erhistset rows runs inside a transaction. An early return after _UpdateRow or _InsertRow fails skips the Commit but never rolls back, and it leaves the reader open. The connection stays out of autocommit, and erhistset stays locked. The fix is to close the reader and roll back on each of those returns. The _InsertRow for the first row is currently ignored, so its failure should return -1. UpdateLine has the same shape. The reader is not closed after the loop, and its outer catch neither closes it nor rolls back. It should close the reader in both places and issue ROLLBACK when the connection is not in autocommit. Its per-row catch silently drops a failed UPDATE and leaves the row appended by NextLineErhist in place. I'd rather trace the error and delete that row so it doesn't linger unchanged. In LogConvertor, HistoryHD is probably also worth disposing when MakeErhistset fails.

The tests should pin down three things. LogToDb returns -1 for a missing path. It also returns -1 for XML cut at params_dictionary, with settings_dictionary left at zero rows. For erhist, I patch byte 8 of the .erhist file to parameter 9, which params_dictionary lacks. ImportParhist should still return 0, and ImportErhist should return -1 with AutoCommit true. UpdateLine should then leave AutoCommit true as well. Finally, DROP TABLE erhistset has to succeed, which proves no reader is still open on it.